Upgrading over an older version leaves the machine without the uninstaller, and probably without the updater, because the install step clears the old version's files. Also, the Office add-in's registry values are missing when only the Office add-in is selected. Both should be present after installation.

Right now the install routine calls ProvideUninstaller before the install part, which is DoDownloadPart or DoLocalPart. That part removes the old version's registered files, so on an upgrade the freshly provided uninstaller is probably among the files it deletes. I want to move ProvideUninstaller after the install part and provide the updater executable at the same point, with a comment explaining the order. I still need to check whether the updater is provided anywhere else. Both calls run before the installResult check, so a failed install still leaves an uninstaller behind, which seems right.

The Office registration's catch block falls back to CreateExcelRegistryEntries(false). That is the wrong writer, so I'll switch it to CreateOfficeRegistryEntries. Inside CreateOfficeRegistryEntries, the selection check looks up the "ExcelAddin" component instead of "OfficeAddin", so it needs to look up "OfficeAddin". A test should deselect ExcelAddin, call CreateOfficeRegistryEntries(false), and assert that the OAddin key holds Active = 1 and UpdateBookmarks = "False". Afterwards it should restore the selection and clean up the registry.